The like-discount buttons for shooting rent and riding rent stay pressable while that rent is already active. Pressing one should be blocked the way the regular like-buy buttons are, so that nobody spends a discounted purchase on a rent they already have.

The Scenes table maps a control to the panel it depends on, and probably uses that mapping to decide whether the control is live. likeBuyButton[3] depends on rentShotingGetPanel, and likeBuyButton[4] depends on rentRidingGetPanel. So when that rent's get-panel is hidden, the buy button can't be pressed. The discount path goes one step further: likeDiscountButton[i] depends on likeDiscountPanel[i]. But the discount panels for indices 3 and 4 have no link to the rent get-panels. The discount button therefore ignores whether the rent is already running.

I could add entries for likeDiscountButton[3] and [4] directly, but the generic [i] rule already sends each button to its panel. The cleaner fix is to chain likeDiscountPanel[3] to rentShotingGetPanel and likeDiscountPanel[4] to rentRidingGetPanel, which mirrors the buy buttons. I should still check that a specific index can sit alongside the [i] pattern without clashing. The shop test should pin this down: after shooting rent is active, calling LikesUpgrade.GetShootingRentLikeDiscount returns "can't press: LikesUpgrade.likeDiscountButton[3]". Riding's discount must stay interactable until it is bought.